Some helper code has small stylistic noise. The SMS endpoint assignment wraps a plain string literal in pointless parentheses, and the TXT record subdomain uses an interpolated string that interpolates nothing. It should be tidied for readability without changing runtime behavior.

In the helper, the Tencent Cloud SMS client setup assigns httpProfile.Endpoint from a string literal wrapped in parentheses. The DNS TXT record creation sets req.SubDomain from a $-prefixed string that has no placeholders. Both compile to the same values as plain literals, so nothing is broken. They just read as if something else were intended, such as an expression or a leftover template. Analyzers and reviewers probably flag them too. I'll drop the parentheses and the $ prefix and keep the literal text exactly as it is. The endpoint, the region, the "默认" record line and the "_acme-challenge_dnshelp" subdomain all stay the same.

This goes along with a similar cleanup elsewhere, where a local Func that is built and then immediately returned becomes a direct return. No test needs to change. Existing tests, if any, should still see the same endpoint and subdomain strings.